Validating a parameterset from a stream only works when the caller passes a MemoryStream. A FileStream or any other stream type reaches the formatter as null, so valid data is rejected. Any readable stream should validate and yield a checksum the same way.

The method ends by handing `stream as MemoryStream` to `formatter.ValidateStreamAndGetChecksum`. For any other stream type that cast yields null, so the formatter sees no data even though the caller gave it some. The existing comment even documents this. The formatter's signature takes a MemoryStream, so I won't widen it. Other implementations probably depend on that type, and changing it would touch more than this file. Instead, when the stream is non-null and not a MemoryStream, I copy it with `CopyTo` into a new MemoryStream and rewind it to position 0. A MemoryStream still passes straight through, and a null stream stays null as before.

One edge case is that `CopyTo` reads from the current position of the source. A partly consumed stream therefore copies only the remainder. A non-readable stream would throw.

Tests should cover three cases. A FileStream with valid content should now produce a checksum equal to the one from the same bytes in a MemoryStream. A MemoryStream should behave exactly as before. Null should still be handled as before.